In InfinitPlay, every click adds 100 points, even when it misses, so the score goes up on misses as well as hits. The score should rise only when a shot hits a target. The tests should show that misses earn nothing and that replaying still resets the score.

In Move1, the click handler adds 100 to score after it converts the click position and, if bullets remain, starts ShootAnim. That happens before it knows whether anything was hit. The hit-detection branch, the one that sets the target's Animator "Hurt" and increments shots, never touches score. As a result, missing is rewarded exactly like hitting. The fix is to move the increment into the branch where a hitCollider is found, next to shots += 1. That ties score to actual hits. The score text refresh in the click handler can stay where it is, though it then shows the value before the hit branch runs. Whether something else refreshes it after a hit still needs a look.

For the tests, the hit/miss test should assert that a Hit followed by a Miss does not show "Score text: 200". The replay test currently builds score using Misses. After this fix, Misses earn nothing, so it needs Hits instead. Then replaying with one Hit should still show "Score text: 100" while the high score stays unchanged.